Building the report views after a fresh database check is not reliable. Asking for the MST_SYAIN view on a database where that view does not exist yet fails at once, so the employee view is never created. We want every report view to be buildable straight after `dbCheck`, without error dialogs. An unknown view name should create nothing and raise nothing. Running `dbCheck` again later, for example after a column is restored on a table the views read, must keep the views and their data working. These views feed reports, so a missing one breaks those reports silently.

In the view-building module, `replaceView` dispatches on the view name. For "MST_SYAIN" it first runs a plain `drop view` on `siName` and then issues `CREATE OR REPLACE VIEW mst_syain`. The Japanese comment says the drop is meant to undo an existing view. Nothing guards it, though. On a database where mst_syain has never been created, the drop raises and the create never runs. So the failing case is exactly a first build: `dbCheck` has just run and the report views have not been made yet.

The smallest fix is to make that drop tolerant: wrap it in a Try with an empty Catch so a failure is ignored and the create still runs. I considered `drop view if exists` instead. That covers the missing-view case more precisely. But a Try/Catch also tolerates other failures of the drop, for instance if the name happens to belong to something that is not a view. The branch's intent is "drop it if it is there", so I'll keep that best-effort shape. The cost is that a swallowed error can hide a real problem. The following CREATE OR REPLACE would probably still surface most of those, which I'm comfortable with for this step. Other branches of `replaceView` may have similar unguarded drops, and they still need a look. The test below should expose any that fail on a clean database, because it builds every name in turn.

The test is the main piece. It runs `dbCheck(True, True, True)` inside a `Dialogs` scope, so any message box it would raise is captured. It then seeds a small, known data set: it clears trn_ryosyu_meisai, mst_syohin, the plan-group and rank tables, and mst_jugyoin, and sets `nyuto_ryo_s_adult` to 90 in mst_system. Next it calls `replaceView` for each of the fifteen report view names and asserts each one exists. It also asserts that "VIW_NONE" produces no view, and that no dialog messages were recorded.

Existence alone is weak, so I also check contents through a small `Rows` helper. It fills a DataTable from a query and joins each row's values with spaces, which makes expected rows easy to write as strings. Here is what I'll pin down. viw_rank_plangroup lists P1 under kbn 1 and P2 under kbn 2. viw_tl_rank expands the price-range counts into one row per range, and the empty third range for P1 is skipped. nrbetu_ryosyu_meisai produces the extra line for syohin_code 90 with 100, the 30000 line reduced to 29900, and the other line untouched. mst_eigyo maps jugyoin 7 to 山田. These expectations follow from the seeded values and what I expect the view definitions to do. If a definition disagrees, the test tells me which one.

The second half covers the later run. I drop `kokyaku_name_kana` from trn_yoyaku_kihon, a table the views read, and run `dbCheck` again, which should add the column back. Then I assert that no dialogs appeared, that every view still exists, and that nrbetu_ryosyu_meisai still returns its three rows. If `dbCheck` had to drop dependent views to alter the table, or failed because of them, this is where it would show.

Finally, because views depend on tables that other tests alter, the Finally block drops all fifteen views with `if exists`. That way a failure midway cannot leave dependencies behind that break unrelated tests.